The Deconstruct Wall Layer component in the VisualARQ Grasshopper plugin has input and output parameters but computes nothing. Feeding it a wall layer leaves its outputs empty. It should report the layer's name, thickness, core and wrapping flags, top and bottom offsets, and construction function, so that wall layers can be inspected and rebuilt.

Right now the component registers the Function output alongside the others, but it has no SolveInstance. A layer that comes in never fills any output. The sibling components are getting matching bodies. Create Wall Layer takes exactly these eight values and writes them onto the kernel object under the keys "Thickness", "Core", "WrappingEnds", "WrappingOpenings", "TopOffset", "BottomOffset" and "Function". The decompose side should read those same keys back. That keeps construct and deconstruct symmetric.

I read the input with GetDataComponent into a GhVaWallComponent and return early if that fails. Each property comes from layer.Value with a typed default: 0.0 for the numbers, false for the flags, 0 for Function. A property that is missing then gives a neutral value and does not throw. Name goes through SetDataString and the lengths go through SetDataNumber, probably so that unit handling matches the other components. The booleans and the integer can go straight to DA.SetData. Output indices 0–7 have to match the registration order. A test should build a layer with Create Wall Layer, deconstruct it, and get every value back.